The scale command can only scale by a typed value, fit to the figure's bounding size, or fit to a user-defined distance. Users also want to scale by reference: pick a reference length, then pick a new length, so the reference length becomes the picked length. This matches common CAD workflows.

Today SetScaleMode handles ScaleModeFlag values, and for FitToUserDefine it sets scalemult to 1.0 / _refscale, so the picked distance is divided by the reference. A reference-scale mode needs exactly that arithmetic: the reference length comes from a first pick rather than from the figure's larger side of Width or Height. So I am adding a ScaleReference value of 3 and sending it down the same branch instead of writing a separate computation. The enum documents the meaning for callers, and the command code that drives the picks probably still needs a look to gather the reference length and pass it as _refscale.

A zero reference length would give a division by zero, as FitToUserDefine already would. The command should probably reject or re-prompt on a zero-length first pick. Related work in other files adds a deselect filter constant and an AddOnlyNewItems check on selection. A test should confirm that ScaleReference with a reference of 2 makes scalemult 0.5. It should also confirm that the default _refscale of 1 leaves the scale unchanged.